The shared web data-access singleton that runs queries against the user fingerprint database is now named under the Galvatec brand, as GALVATECUserFPWeb, as part of the wider move away from the old Hsb names. This file's fingerprint code still calls the old HSBUserFPWeb name, so it no longer lines up with the rest of the licensing code. All fingerprint reads, inserts and updates here should go through the renamed singleton. Behaviour must stay exactly the same: the same SQL, the same flags, and the same failure results.

In this file, every database call for fingerprints goes through HSBUserFPWeb.Instance. There are six such calls:

- Reading the latest fingerprint for a license uses ExecuteQueryDS. It picks the row with MAX(FPS_ID) for that license.
- Building a dictionary of fingerprints from a query also uses ExecuteQueryDS, with the second argument true.
- A lookup that returns -1 when it gets no result uses ExecuteQueryDS.
- Inserting a new fingerprint runs an INSERT ... SELECT ... FROM HSB_DUMMY through ExecuteQuery.
- Fetching a customer's fingerprints for a given license, ordered by FPS_ID descending, uses ExecuteQueryDS.
- Updating the fingerprint information uses ExecuteQuery.

Each call passes a boolean second argument, either false or true, and four of the callers have their own failure path. The latest-fingerprint reader returns null on a null DataSet. The id lookup returns -1. The insert and update set strReturnMsg and return false.

The need comes from the wider rename from Hsb to Galvatec. In the neighbouring code, HsbOffice becomes GalvatecOffice and HsbIO becomes GalvatecIO. The web data-access singleton is now GALVATECUserFPWeb, and other callers of ExecuteQueryDS and the module-query methods already use that name. If this file keeps the old name, it breaks once the old type is gone. Even if the old type still lingers, two names for one singleton would be confusing.

I am swapping the type name at each call site and nothing else. I could add an alias or a thin HSBUserFPWeb shim that forwards to the new class. That would hide the rename instead of finishing it, and the other files take the direct approach, so I will match them.

The SQL text must stay exactly as it is. HSB_FPS, HSB_LICENSE, HSB_USER, HSB_PRODUCT and HSB_DUMMY, and columns like FPS_HSB_VERSION, are database schema names, not C# identifiers. Renaming them in these strings would make the queries fail against the existing database. The same applies to fingerprint.HsbVersion and the EscapeSqlText and Replace("'", "''") quoting: they are not part of this step. Whether HsbVersion should be renamed later still needs a look, but not here.

There are few edge cases, because only the receiver of the calls changes. The null checks after ExecuteQueryDS, and the return values tied to them (null, -1, false with a message), stay as they are. The boolean arguments must keep the same value in each spot: false for the single-fingerprint read, the insert, the customer fingerprint read and the update, and true for the dictionary build and the id lookup. Swapping one by accident could change how the query is run, so I will check each call site against its old argument instead of doing a blind replace.

Beyond this file, I should search the whole solution for any remaining HSBUserFPWeb references so that no caller is left on the old name. I also need to confirm that GALVATECUserFPWeb exposes ExecuteQueryDS(string, bool) and ExecuteQuery(string, bool) with the same return types, DataSet and bool. This file relies on both.

For tests, compiling the licensing project is the first check. Beyond that, a test should confirm that each fingerprint method sends the same SQL string and the same boolean flag through the renamed singleton as it did before. It should also confirm the failure paths: a null DataSet still gives null from the latest-fingerprint reader and -1 from the id lookup, and a failed ExecuteQuery still gives false from the insert and update with their current messages.